The "tournament starts soon" response code 1055 is written as a bare number in several places: the long and short backgammon lobby handlers and the game controller. The meaning is unclear at each check, and the copies can drift apart. Every check should refer to one shared, named tournament code.

Today the long backgammon lobby handler compares responseMessage.code and newGameData.code against the literal 1055. In the first branch it builds a popup from the tournament name, id and formatted start time. In the second it replaces the whole message with RabbitResponseCodesMessage.messages[newGameData.code]. The short backgammon handler has the same two checks, and BackgammonGameController has its own errorCode == 1055 branch. Because nothing ties these together, renaming or renumbering the code means hunting down every literal by hand. I'll use a named constant, TournamentMessagesCodes.TOURNAMENT_IS_SOON, and apply it in all three files together so no literal is left behind.

Behaviour must not change, so the constant has to equal 1055. The dictionary lookup in RabbitResponseCodesMessage.messages is keyed by the incoming code value, not by the constant, so it still needs key 1055 present. The comments that mention 1055 can stay as they are. A test should feed a response with code 1055 into each handler and check that the tournament popup or the mapped message still appears. It should also check that other failure codes still take their existing paths.